The third-party uninstaller cannot find an InstallShield setup.exe that sits in the native Program Files folder on 64-bit Windows. The product codes for the two Program Files locations appear swapped. The uninstaller should be located under the correct product code in each folder, so the vendor software actually gets removed.

The code builds two candidate paths from the InstallShield Installation Information folder and the product code. pathProgramFiles joins envProgramFiles with ProductCodeX86, and pathProgramFilesX86 joins envProgramFilesX86 with ProductCodeX64. That is backwards. A 64-bit install writes to the native Program Files folder, and a 32-bit install writes to Program Files (x86). So the lookup misses a real setup.exe on either machine type. The fix is to swap the two codes: ProductCodeX64 goes with envProgramFiles and ProductCodeX86 with envProgramFilesX86. The null guard on envProgramFiles and the FileExists fallback order stay as they are. I don't rename the variables or restructure anything, because the pairing is the only thing wrong.

Tests that plant a fake uninstaller under Program Files (set through ProgramW6432) currently use the {DB558240-…} code. They pass only because of the swap. I need to move them to {A1C39396-…}, which is probably the X64 code, in both the installation test and the foundation services test. The tests should pin down that a setup.exe under native Program Files with the X64 code is the one found.